The LiMithra heat-pump generator plugin no longer builds against the current RT2012.Extensions library. Its climate and calendar output attributes, the energy-carrier checks and the generator-operating-mode check all refer to enum member names the library does not define. The part-load correction call also uses a method name that the heat-pump component does not appear to expose. The plugin should compile and bind to the engine's climate and calendar outputs again, with unchanged behaviour. This matters because a generator that cannot be built or loaded is unusable in regulatory calculations, like the sibling plugins being brought up to date alongside it.

Right now the generator class declares its engine inputs with RT_SortieClimat and RT_SortieCalendrier attributes. The enum members it passes are Text, Tciel, Tcw, Vvent, Hsoleil and Asoleil for climate, and HeureLeg, NumMois, NumJour and Pas for calendar. Elsewhere it compares Id_En_Gen with RT_Types_Energies.Elec, indexes Q_Cef_Ecs and Q_Cef_Ch by that same member, and checks Id_Fou_Gen against RT_Types_Fonctionnements_Generateur.CES. The hourly heat-pump step calls mPAC.PAC_charge_partielle_LiMithra. None of these names line up with the vocabulary the other generator plugins are being moved to, so this file probably does not compile at all.

The cause is naming drift against the extension library. It is not a logic fault. The sibling plugins use Theta_ext, Temp_Ciel, Teau, Vent, Hs and As for climate, and Heure_Legal, IMOIS, Jour_annee, Jour_Mois and T_Simul for calendar. They also use Electricite for electricity and ECS for the hot-water-only operating mode. I rename each reference to its matching member by meaning: outdoor temperature, sky temperature, cold-water temperature, wind speed, legal hour, sun height, sun azimuth, month, day index and simulation step. Elec becomes Electricite throughout the CEF split on both the ECS and heating sides. CES becomes ECS in the branch that forwards IdEcs_Seul to the second storage generator.

The day mapping is the one that needs care. The property is called NumJour, but the sibling Comfort plugin maps its NumJour to Jour_Mois. Here I map it to Jour_annee. Before settling, I still need to check every read of NumJour in this class to confirm it is used as a day of the year and not a day of the month. Otherwise the wrong calendar quantity would compile and fail silently. Pas becomes T_Simul, the simulation step index, and that should be checked the same way.

For the part-load correction, the heat-pump object looks like it belongs to the TorviTia component, whose method is PAC_charge_partielle_TorviTia. I would rather call that existing method, with a using for the T5_BralaVio_TorviTia namespace, than write a LiMithra-specific copy. A copy would duplicate the correction logic and could drift from it. The arguments stay as they are: the summed ECS load ratio, the delivered power, the consumption and aRat_puiDispo. Whether the TorviTia version treats those inputs the same way still needs a look at its body. If it does not, the combined base-plus-bonus run time could be corrected differently.

The CEF computation itself does not change. When the backup is electric, the electricity entry still holds the full consumption plus auxiliaries. Otherwise it holds the heat-pump input (m_P_abs_LR times Rdim on the ECS side, m_P_conso_PAC_ch_Final times Rdim on the heating side) plus auxiliaries. Since only the enum member is renamed, any other code that reads Q_Cef_Ecs or Q_Cef_Ch by carrier must use the same Electricite key. That needs checking across the project, along with the companion Data class if it refers to any of the old names.

A test should first confirm the plugin compiles and is discovered through its export, with every climate and calendar property bound. It should then pin down, over a short simulated run, that an electric-backup configuration puts all consumption under Electricite, and that the fuel-backup case leaves only heat-pump input and auxiliaries there. It should also check that the ECS-mode branch passes IdEcs_Seul through unchanged, and that NumJour follows day-of-year values across a month boundary.